The report tests each carry their own private helpers. One reads a control's private field by reflection, one fires a mouse-down on a control, and one opens a connection to a test metaserver and logs on. Other UI test classes (the server file dialog tests, and the new Studio and graphic-editing tests) need the same plumbing, and today each class would write its own copy. I want this plumbing in one shared place so every form-driving test uses the same helpers, and the report tests lose their duplicates. What the report tests check must stay the same.

The report test class currently defines three private statics, two of them at its bottom. Get<T> looks up a non-public instance field by name and casts it. Click(Control, x, y) reflects over Control.OnMouseDown and invokes it with a left-button MouseEventArgs. Connect(server) takes server.Connection(), calls Open, then Login with server.User and server.Password. The designer test uses Click to drop a TextBox into the detail band at (106, 80). The data-source, chart-source and parameter-entry flows use Get to reach text boxes and okay buttons. Connect is used by AScriptThatDeclaresItsArgumentsIsSentUnchanged and by the Run helper.

None of this belongs to reports. The server file dialog test already opens a connection and logs on by hand, and it calls a Field helper for private fields. The new Studio and graphic-editing tests need the same kind of field access too. So I'm moving the plumbing into a shared FormDriver in RallaVik.Tests.Windows and bringing it in with a using static. That way call sites read the same in every test class without a qualifier. Field<T>(owner, name) takes Get's place. I keep the name Field because the other test classes use that name already. Field also seems to accept a Type for static fields, since the Studio tests read mainForm off typeof(RallaVikStudioForm), so FormDriver's version may need a static-field overload. I'll check how it's declared before I lean on that.

For the mouse-down I'm not adding a one-off Click into the shared class. A general Call(target, methodName, args) is enough: it invokes a non-public method on the target. The report test then calls OnMouseDown with the same MouseEventArgs(MouseButtons.Left, 1, 106, 80, 0) it builds today. This keeps the semantics unchanged: the same handler, the same button, click count and coordinates. A name like Click would collide with the graphic-editing tests' own Click overloads, which the static import would bring into scope there. I do need to check that Call finds OnMouseDown when it is declared on Control and the target is a subclass. Click looked it up on typeof(Control) explicitly, so a lookup on the runtime type has to walk the base types, or at least find the inherited protected method.

I'm moving the connection setup onto the server fixture as LoggedOnConnection(). It does what Connect did: make the connection, open it, log in with the fixture's user and password. It lives on MetaServerProcess rather than FormDriver because it has nothing to do with forms. The server file dialog test switches to it as well and drops its manual Open/Login. Both report call sites only rename the call. Disposal through the using blocks stays as it is.

I also need to check the using directives. BindingFlags was needed only by the removed helpers. System.Reflection may go unused in this file, which only matters if warnings are treated as errors. MouseEventArgs and MouseButtons are still used, so System.Windows.Forms stays.

The report tests themselves are the check. They should still place the TextBox in the Detail band, still accept the scripted data source, and still count prompts the same way in Run. If the designer test fails at the Selection[0] cast, that points at Call's method lookup rather than at the report code. The file dialog test pins down that LoggedOnConnection leaves the connection open and logged in.